The water module's settings page has no automated check that what a user enters is stored correctly for the current document. A valid spread distance should be kept, a negative snap radius should not be stored, and the complex-labels (help line) choice should persist in the document settings. A regression test is wanted so later edits to the page cannot silently break these rules.

The workflow tests already build a session with a document, so I can drive the settings page directly. I set the document on it, then go through the same lifecycle the host would: OnInitPage, create the control, raise the first activation, change the inputs, then raise unload without cancelling. I look up the controls by name with Controls.Find, recursively, for "SpreadDistance", "SnapRadius" and "cbxComplexLabels". That avoids touching private fields, but it does tie the test to those control names, and I still need to confirm they match the page.

The test pins three outcomes, all read back from the "gen Settings Thema" section with Document dependency. "2.5" must be stored as Spread.Distance. "-1" must leave Spread.Snap.Radius empty or missing, so the page must drop non-positive values rather than clamp them. ComplexLabels.Line must read true. I check the snap radius with string.IsNullOrEmpty so the test accepts either an empty value or no entry at all. The other file changes are probably in the page itself, and I still need to check whether the page rejects the negative value on unload or when it validates input.